When I type a different host into the Connect dialog and log in there, library sync keeps pointing at the old host. Logging in to a new host should move the sync to that host, so the sync does not keep targeting a server I have left.

Today the post-login method in ContextMenus reads Properties.Settings.Default.Host into a local authHost at its start. The comment says the value is kept so the method can tell whether the user changed the host while using the credential dialog. The credential dialog, though, saves the Host setting before its login finishes. By the time this method runs, the setting already holds the new host, so authHost equals mountedHost. The change check probably never fires, and the sync is never moved.

I'll remember the host across logins in a field instead. It starts from the Host setting at construction. Each pass reads the previous host from the field and then stores mountedHost for the next login. Reading the setting at some other point would still race the dialog's save. A test should enable sync for an old host, type the new server URL into Connect, confirm, log in, and then wait for sync.config to hold the new URL. Sharing the config path means making CommandLineTests.SyncConfig internal, and Dispose should disable sync so the state does not carry into other tests.